Saving or loading a game that has pending unit demands fails right now, because unit demands throw "not implemented" when they are written, read back, or relinked after loading. A unit demand should round-trip through a save. That means its unit type, the entity sourcing it, the owning player, the building unit id and the check tick all come back intact, so that games in progress can be saved and resumed.

At the moment UnitDemand's Serialise, Deserialise and OnPostDeserialise each throw NotImplementedException tagged "issue 9", so any save that holds one fails. The demand refers to two objects that can't be stored directly: sourcingEntity and player. I'll follow the pattern the sibling timestamp classes use. On write I store the entity through EncodeEntity and the player as its gameId byte. On read I decode the entity uid into a private ppSourcingEntityUId field and resolve it in OnPostDeserialise through Game.instance.GetEntityByUId, because the entity may not exist yet during the read pass. The player I can resolve right away with playerManager.GetPlayer, since players should already be loaded by then. unitTypeId, buildingUnitId and checkTick are plain ints.

Field order must match exactly between encode and decode. Serialise reads player.gameId, so a demand with a null player would throw. That probably never happens, but it's worth a look. A test should save a demand with a non-default buildingUnitId and checkTick, load it, run post-deserialise, and check that every field and both links match. It should also check that the returned offset equals the one from writing.